Several methods in Form1 reuse the generic local name "text" for values that mean quite different things. In Form1_Load it holds the warning shown when a second copy of the Lesson Player is started. In the hotkey handling in the window procedure it holds the hotkey id. In the lesson-playing method it holds the full path of the lesson file. This makes the code hard to read and review. The locals should be renamed to say what they hold, with no change in behaviour: same messages, same hotkey actions, same playback.

Form1 uses a local called "text" in three unrelated places. In Form1_Load it is the multi-line warning passed to MessageBox.Show when Process.GetProcessesByName(TheAppPathFolder) returns more than one process. In the WM_HOTKEY branch it is the string form of m.WParam, compared against "100", "200", "300", "400" and "500" to choose between doing nothing, NextButtonWasClicked, BackButtonWasClicked, StepLessonBack and StepLessonForward. In the method that checks TheMasterIndex against MasterListComboBox.Items.Count, it is AppPath plus a backslash plus the selected item. That path is compared with MoviePlayer.URL and assigned to it only when the two differ. The shared name says nothing about any of these, and in the hotkey code the reader has to trace back to see that "text" is really an id.

I will rename each local to match its job: "message" for the warning, "hotKeyId" for the hotkey id, and "lessonFile" for the lesson path. In the hotkey branch the intermediate nint wParam only feeds ToString, so I will call m.WParam.ToString() directly and drop that step. An option the code seems to invite is to turn the chain of Operators.CompareString calls into a switch on the id, or to compare the raw integer. I am leaving that alone. The job is naming only, and changing the comparison mechanism, including its TextCompare: false semantics, would go beyond it.

The main edge case is keeping order and conditions exactly as they are. The "100" id still falls through to no action. The URL comparison still skips reassigning when the path already matches, so a lesson that is already loaded just resumes with play(). The Application.Exit path and its comments stay as they are. Every local is method-scoped, so no other code refers to these names, and nothing else in the project needs to change. I should still check that neither "message" nor "hotKeyId" shadows a field or a parameter in its method. If one did, the compiler would probably flag it, but it is worth a look.

A test should show that behaviour is unchanged. Sending a WM_HOTKEY message with ids 200, 300, 400 and 500 should trigger the matching navigation method, and 100 should trigger none. Starting a second instance should show the same message text and caption. Selecting an index in range should set MoviePlayer.URL to AppPath + "\" + item only when it differs, then call play.